After a recompiled function returns through a BX-style indirect jump, the CPSR Thumb bit is set from the wrong value. It should follow bit 0 of the actual return address. Otherwise a caller can resume in the wrong instruction set (ARM vs Thumb), and execution goes wrong.

Each return path here ends the same way. The function dispatches to a locally held return address (r14_1 in one path, r14_2 in another) and then writes CPSR. That write clears bit 5 and fills it from bit 0 of ctx.R14. The jump target is decided by the local, though, and ctx.R14 may have been changed in between. The pending root is also read from ctx.R14 before the jump. So the Thumb flag can disagree with the address actually jumped to. A BX sets T from bit 0 of its target, and that target is the local.

The fix is to use the same local that was passed to the jump in each CPSR write, and to update the comment to say "return address". I'm not reloading ctx.R14 or setting the bit inside the jump helper, because the local is already in scope and keeps each path self-contained. The same pattern repeats in many generated functions, so every file with this epilogue needs the same change.

A test should return to an address with bit 0 set while ctx.R14 holds a value with bit 0 clear, and the reverse. It should assert that CPSR bit 5 matches the jump target.